In the generated ball scene, TheBall starts with its position 0.5 above the origin. That keeps it above the 0.3 height where AttackPlayer kicks a grounded ball upwards, so that behaviour never triggers in the scene. The scene's ball should rest low enough that the kick path actually gets exercised.

Right now the scene builder puts TheBall at a y of 0.5 with a unit box collider and a Rigidbody. It is a child of BallParent and is driven by BallFspsController. AttackPlayer only treats the ball as grounded, and kicks it upwards, when it sits below 0.3. A ball placed at 0.5 never crosses that threshold, so the kick branch stays dead in this scene. I'd rather not move the threshold in AttackPlayer. It is game logic, and the scene is what fails to reach it. So I halve the box to 0.5 on each side and lower the ball to 0.25, which means a half-size box whose centre sits at its half-height, resting on the ground. I also leave a comment explaining why the size and position are tied to 0.3.

Anything else that assumes a unit-sized ball, such as camera offsets or goal triggers, probably needs a look. A test should confirm that the ball starts below 0.3 and that AttackPlayer then applies its upward kick. The program's Value printer now spells out Material colour, offset and scale, which should help when inspecting the dumped scene.